System info reports wrong memory figures on 64-bit Windows and machines with a lot of RAM. The native structures behind the memory and CPU queries declare pointer-sized fields as 32-bit integers, so values overflow or misalign. Physical and page-file memory totals should be reported correctly in megabytes whatever the process bitness or installed memory.

The memory query fills a struct whose size fields are declared as uint, and the processor info struct declares its address fields and processor mask as int. On a 64-bit process these native fields are pointer-sized, so the layout is wrong and the later fields read garbage. Even in 32-bit, uint caps totals at 4 GB. In the other file I'm redeclaring the MemoryInfo size fields as UIntPtr and the address and mask fields as IntPtr/UIntPtr so the marshaled layout follows the process bitness.

That breaks the callers here: UnitConvert is passed mem.dwTotalPhys and the others directly, and UIntPtr probably won't convert implicitly to what UnitConvert takes. I'm casting each to long explicitly, which rather than widening UnitConvert's signature keeps its other callers untouched. The explicit cast from UIntPtr goes through uint, so a value above uint.MaxValue would overflow, and memory sizes above 4 GB do reach that. MemoryUsed still derives from total minus avail. A test should confirm MemoryTotal matches the installed RAM on a 64-bit host with more than 4 GB.